The 24-hour bandwidth figures come from a single hard-wired backend implementation. We want the 24-hour bandwidth service to be able to choose among several backends, with the Elite backend as the first, so new sources can be plugged in. We also want per-user traffic computed from the 24-hour data.

Right now the registrar binds IBandwidth24HoursService straight to Bandwidth24HoursService, and IUserTrafficService to UserTrafficService. That means one concrete implementation serves every caller, and adding another data source would mean replacing the registration. I'll introduce a backend abstraction, IBandwidth24HoursBackendService. Bandwidth24HoursServiceElite gets appended to a singleton collection, and IBandwidth24HoursService is fulfilled by Bandwidth24HoursServiceSwitcher, which probably takes the collection of backends and picks one. I prefer a collection over a keyed or conditional registration because other modules can append their own backends without touching this registrar. The user traffic service becomes User24HourTrafficService so it is built on the 24-hour service.

The old Bandwidth24HoursService and UserTrafficService types still need a look. They probably need moving or removing. Any other registrations or consumers that reference them still need checking too. Edge cases are an empty backend collection and more than one backend claiming the same request. Tests should resolve IBandwidth24HoursService and confirm it is the switcher, that the switcher receives the Elite backend and delegates to it, and that IUserTrafficService resolves to the new type as a singleton.